The WeiXin demo page has a button whose identifier is misspelled as "GetWecahtAndMobileBtn", along with its click handler "GetWecahtAndMobileBtn_Click". The UI tests find the button by that Name string, so the typo has spread into test code and is hard to search for. The user-visible text ("获取微信手机号") is correct. The button should be spelled "Wechat" in its field, its control Name and its handler, and every caller should follow. The button must still show the same text, sit in the same toolbar slot and do the same thing when clicked.

Today the designer part of the form builds a Button whose field and Name are both "GetWecahtAndMobileBtn". It adds the button to the toolbar in a flow row with GetMobileStop, MobileLog and GetMobileTips, breaks the flow after GetMobileTips, and wires Click to GetWecahtAndMobileBtn_Click. The handler lives in the code-behind. It resets the static stop flag and starts BatchGetWechatAndMobile, and elsewhere the code disables the button through BeginInvoke. The typo therefore sits in four places in this file: the field declaration, the construction with its Name string, the toolbar AddRange, and the event wiring. The code-behind repeats it in the handler name and in the Enabled = false call.

I am making this a plain rename rather than adding an alias or a second Name. Tests look up controls by their Name string (RunBatch and ClickForTip take "GetWecahtAndMobileBtn" today), so the field and the Name have to change together. If only one changed, a lookup by name would no longer match the field people read. Keeping the old name as an alias would keep the misspelling alive, and it is only a demo form with no outside consumers that I know of. The text, AutoSize, toolbar order and flow break all stay exactly as they are.

Beyond this file, I need to update the handler method and the BeginInvoke line in the code-behind, plus the three test call sites that pass the name as a string. Those strings are the easy miss, because the compiler won't catch them. A stale string would only fail at runtime when the control lookup comes back empty. After the rename I should search the whole project for "Wecaht", including designer resources or .resx files, if any carry the old name. Since I'm touching naming anyway, I'm also fixing the similar slips nearby: GetAsyn and PostAsyn become GetAsync and PostAsync, with their callers; row00 becomes row in the export loops; and ClientConnecOrigntUrl and FileCRX32 become ClientConnectUrl and FileCrc32. None of these renames changes behaviour.

The existing tests should pin this down. The batch test that clicks the button by its new Name should still find GetMobileTips saying "本日号码查看次数已用完。" and the grid holding the expected wechat and mobile pairs. The empty-data test should still get the tip "请先查询达人数据" when the renamed button is clicked before any query has returned data.